The viewer display modes for RTF information windows have been renamed so that each name says how long the window stays open. The Technical Code DB‑SI form still passes the old hide mode in its information links (3.8.1, 3.8.2 and the message‑317 link) and in the information controls of panels 25, 26 and 27. It therefore no longer matches the viewer's modes. These windows should keep the same transient behaviour as before, under the new naming, so that the form builds and its help pop‑ups act as they did.

Six places in this part of Form_Codigo_Tecnico_DB_SI open an RTF help window with Form_Informacion_Rtf.visualizar_rtf.frm_hide. Three are link handlers that build the window directly: Lkl_P14_01_LinkClicked uses message 317, and Lkl_P17_01 and Lkl_P17_02 use messages 352 and 353. The other three are the language loaders for panels 25, 26 and 27. These call Cargar_RTF on Control_informacion_P25_01, P26_01 and P27_01, passing the title and caption keys 397, 400 and 403 and the frm_hide mode as the last argument.

The visualizar_rtf modes are being renamed across the solution to describe how long the viewer lives. In other forms, completo and editar become ata_que_se_peche ("until it is closed"). The hide‑style mode now appears as ata_que_o_rato_saia ("until the mouse leaves"). frm_hide is probably gone or renamed, so every use of it here has to move to the new member, or this partial class stops compiling.

The real choice is which new member each call gets. I could collapse everything onto ata_que_se_peche, since the other forms do that for their full and edit viewers. But frm_hide is the transient mode, and I read ata_que_o_rato_saia as the one that keeps that behaviour: the window goes away when the pointer leaves it. Moving these six calls to the close‑only mode would quietly turn hover‑style help into windows the user must dismiss. I map frm_hide straight to ata_que_o_rato_saia in all six places and change nothing else. The titles, the empty footers, the message keys and the RTF resource names all stay as they are. The panel loaders still use the idioma argument rather than the current language. The explicit RichTextBoxStreamType.RichText argument is already there in these Cargar_RTF calls, so unlike Control_Locais and the DB‑SU form this file needs no stream‑type change.

I still need to search the rest of this partial class for any other frm_hide use. The same goes for other forms that may use it, and for the information control's own code, which has to accept the renamed member. Any leftover reference would be a build error. I should also confirm in Form_Informacion_Rtf that ata_que_o_rato_saia really has the old frm_hide semantics and is not a new behaviour, because my mapping depends on that.

There is one edge case. The panel information controls store the mode and probably use it only when the user opens the help from the control. So a wrong mapping would show up at that moment, not when the language is reloaded. Switching languages calls Cargar_idioma_Panel25/26/27 again and has to keep passing the same mode. It does, because the argument is a constant in each loader.

To test this, I build the solution and make sure nothing still names frm_hide. Then I open the 317, 352 and 353 links and move the pointer out of each window. Each window should close as it did before, not stay open until closed by hand. I repeat this for the help of panels 25, 26 and 27, once after first load and again after switching language. In every case the title should come from the expected message and the footer should be empty.